In the copies-section parser, the parsed number is held in a variable named `value2`, right beside the raw string `value`. The two are easy to confuse when reading or editing the validation. I want the variable renamed so its purpose is obvious, with parsing and warnings left exactly as they are.

In the branch for `Grades.CopiesSection`, the code trims `value` and parses it with `float.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture` into `value2`. It accepts the result only if `item` is non-null and the number lies from 0 to 2 inclusive, and then stores it in `table.copies[item]`. Otherwise it logs a warning that quotes the line. The comment already explains that a null `item` stops evaluation before `value.Trim()` and that NaN fails both comparisons. The only problem is the name: `value2` reads like a second copy of `value` rather than the parsed copy weight.

I'm renaming it to `copyValue` in every place it appears: the declaration, the out argument, both bound checks and the assignment. Behaviour doesn't change, so there's nothing new to test. Existing cases for valid values, out-of-range values, NaN and a missing item name should still pass unchanged.